Some of the Access form-checking helpers in the AccessHelper namespace are hard to read. FormExists takes its parameters as single letters (o, s) and collects names into t. The OnClick comparison holds strings in object-typed variables named propPath and then calls ToString on them again. The module search copies para2 into a redundant local. Control_ControlSpecialEffect uses "flag" while its neighbours use "result". I want these cleaned up so the code reads consistently and is easier to maintain. Every check must keep returning exactly what it returns today.

FormExists walks an AllObjects collection, gathers the names of entries whose Type is acForm into a List<string>, and returns whether that list contains the requested name. The match is exact and case-sensitive. It takes its arguments as "o" and "s" and its list is "t", so the XML doc comments have to explain what each one is. I will rename them to allForms, formName and names, and update the param tags to match, so the signature describes itself. The loop, the acForm filter and the Contains call stay as they are, so case-sensitivity and the false result for a database with no forms do not change.

In the OnClick check, each side reads the OnClick property by reflection, calls ToString().ToLower(), and stores the result in a variable typed object. The comparison then calls ToString() on both again before using ==. Because both values are already lowercased strings, I can type them as string, name them onClick and onClick2, and compare directly. One point needs care. With object-typed variables, == would mean reference equality, which is why the extra ToString calls are there today. With string-typed variables, == resolves to string value equality, so the result is the same. If a control has no OnClick property or a null value, it still throws at the same point in that expression, so behaviour there is unchanged too.

In the module search, para2 has its semicolons replaced with commas and is then copied into findString, which is used once in module.Find. I will drop the copy and pass para2 directly. The ref arguments for start and end positions and the three false flags stay the same, so the search covers the same range with the same options.

In Control_ControlSpecialEffect, the local "flag" becomes "result" to match the other check methods. It is still set to true when the SpecialEffect strings match, and it is still returned after CloseTestAccess and CloseCorrectAccess.

These are local renames, so nothing outside the methods is affected. FormExists is private, so no caller depends on its parameter names, although named-argument calls inside the class still need a look. Tests should confirm that FormExists stays case-sensitive ("Form1" does not match "form1") and returns false with no forms. They should also check that OnClick handlers differing only in letter case still count as equal, and that a semicolon-separated para2 is still found in a module as its comma form.